The VLAN panel reads the VLAN ID from checked list view rows using a bare column index of 1, and the same habit of raw sub-item indexes appears in other team and adapter dialogs. That magic number hides which column is meant, and it must be kept in step with how the rows are built. The VLAN ID column should be referred to by a clear shared name instead.

In this panel, three places read the VLAN ID from checked rows with SubItems[1].Text. One builds RemoveVlanList for batch validation. One sets VLANID and matches it against m_VlanList by the "VLANID" property. The third takes vlanID in a loop that leaves it empty when nothing is checked. The only thing tying index 1 to the VLAN ID column is a comment pointing at GetVLANs. I want one named constant, Constants.VLAN_ID_SUB_ITEM, that all three use. Other dialogs get the same treatment: ADAPTER_NAME_SUB_ITEM for adapter names and IPADDRESS_SUB_ITEM for target IPs. A private field in this class would not be shared with those dialogs.

The constant's value has to stay 1, or the lookups break. The code that builds rows in GetVLANs probably still needs a look to confirm that it puts the ID at that position. Nothing else should change: the checked-items loops, the Find predicate and the empty-string fallback stay as they are. A test should check that removing or modifying a checked VLAN still resolves the correct VLANID.